The display attributes on the energy and battery properties in this model class are hard to read and review. Every one passes the control type as a bare number cast to the enum, with fully qualified namespaces, and wraps the register address and the third numeric value in explicit casts. Nobody can tell at a glance what kind of control a reading uses, and checking addresses means reading past the noise. I want these declarations cleaned up so the intent is obvious, without changing any label, unit, address, scaling or rendering.

Each reading property in this class (Eself_today, Eself_total, Esys_today, the grid and user figures, the charge and discharge totals, Eactoday, Eactotal, BATVolt, BATCurr and SOC) carries a UIHelpAttribute. The attribute takes a group name, a display name, three floats, a unit string, a control type, an address, a small count-like value, a scale of 10.0 and two nulls. Today the control type is written as (Obvalio.Core.DataModel.CtrlType)3, the address as (ushort)8063 and similar, and the small value as (byte)2 or (byte)1. All of this works. It is just unreadable: the number 3 says nothing about which control is meant, and the casts bury the address, which is the value a reviewer actually checks against the device register map.

The fix is to use the named enum member, CtrlType.Label, and drop the numeric casts. Before I do that I have to confirm that Label really is the member whose value is 3 in CtrlType. If it is not, a pure tidy-up silently changes how every reading is rendered. I'd rather rely on the name than keep the bare number plus a comment, because a comment can drift and the name cannot. I also want the short name CtrlType to resolve. That needs a using for Obvalio.Core.DataModel in this file, or an enclosing namespace that brings it in. No other file is meant to change, so I expect the directive is already present, but I still need to check it. I also need to check that no other CtrlType type in scope makes the short name ambiguous.

Dropping the casts on the address and the byte argument relies on C#'s implicit constant conversions. An int constant converts implicitly to ushort or byte when its value fits. The addresses run from 53 up to 8093, well under the ushort ceiling, and the small values are 1 and 2, so they fit. The one risk is overload resolution. If UIHelpAttribute has another constructor taking int where this one takes ushort or byte, the literals would bind to that overload instead. I need to look at the attribute's constructors before relying on this.

This is why I'm not using a shorter route, such as a helper or a derived attribute that fills in the repeated "电量信息", 1000f, 0f, 0f and 10.0 defaults. Those would change the attribute type that reflection probably looks for, and might break whatever code builds the UI from these attributes. Keeping the same constructor and the same argument values leaves behaviour alone and only changes how the source reads.

Edge cases are small but worth keeping exact. SOC passes null for the unit and must keep doing so. The battery entries use 1 where the energy entries use 2, and that distinction stays. Eactoday and Eactotal point at addresses 53 and 55, outside the 80xx block the other readings use, and those numbers must come through untouched. The comments inside the property bodies about empty-string defaults and the 53/55 range stay as they are. I'll also keep the two trailing nulls and the 10.0 scale on every entry.

For a test, I would reflect over the public string properties of this model and read each UIHelpAttribute. The test should assert the control type equals CtrlType.Label, and that the address and byte value match the expected pairs: 8063/2 for Eself_today through 8034/1 for BATVolt and 8093/1 for SOC. Running that same check against the current code first confirms that Label equals the old value 3. Running it after the cleanup proves nothing moved.